The cast window code still refers to namespaces that are being dropped from the project, notably Slogan.ViewModel and probably Slogan.Setting. As long as those references stay, the view layer cannot build once the namespaces are gone. This window should build cleanly without them and behave exactly as it does now when loading and showing.

The file imports Slogan.Setting and Slogan.ViewModel but, as far as I can tell, uses nothing from either. Other views are dropping the same Slogan.ViewModel import, so I am removing these two here as well. I am also touching three calls that reach inherited members through base: setting EndMessageCount to 0 and calling RegisterReBackMessage in InitOnLoaded, and ResetHideTimer(false) in the show path. I am switching these to this so they resolve through the window itself and no longer name the base class explicitly. base.Top stays as it is.

The catch is that base and this are not the same thing if this class overrides or hides any of those members. If it does, this would call the derived version and change behaviour. So I still need to confirm that none of the three is overridden or redeclared in this window's partial files. I also want to check that nothing else in the file uses a type from the removed namespaces. A test should check that after load, EndMessageCount is 0 and the back-message registration is active. It should also check that showing the window still resets the hide timer and reports H002.